The item component keeps its burn timer in a protected field named `ay`. The name says nothing about its purpose, so the burn logic is hard to read and easy to misuse. Give it a name that makes clear it accumulates elapsed time between burn ticks, with no change in behavior.

`ay` is a protected float. `Burn(float time)` adds `time` to it, and once the total passes 0.4f it resets to zero and runs one color step when the red channel is above 180. `StopBurn` sets it back to 0f and clears `smokeEfcFlag`. So the field is really the time accumulated toward the next burn tick. I'm renaming it to `burnTickTime`, which states that role without changing any logic. I'm not converting it to a property or making it private: either would change the member's shape, and it's declared protected, so subclasses may depend on it as a plain field.

Because it's protected and `Burn` is virtual, I need to search the project for any derived classes or other code that reference `ay`. A plain rename breaks those at compile time, which at least makes them easy to find. This file has no other uses besides `Burn` and `StopBurn`. The 0.4f threshold, the strict greater-than comparison and the reset to zero all stay the same. A simple check is that repeated `Burn` calls still fire a color step only after more than 0.4 seconds have accumulated, and that `StopBurn` restarts that count.